The titan helper methods in TitanUtils, such as GetSpells, GetUpgradePathLevel and GetBattleTroopStats, can only be called as static calls of the form TitanUtils.X(titan, ...). That makes calling code noisy. They should be callable directly on a TitanTemplate instance, like titan.GetSpells(level, rarity), while keeping the same results.

TitanUtils is already a static class, and these methods take the TitanTemplate as their first parameter. So the only thing stopping them from reading as instance calls is the missing `this` modifier on that parameter. I'm adding `this` to the titan parameter of GetSpells, GetUpgradePathLevel and GetBattleTroopStats. Other methods in the class that take a TitanTemplate first probably deserve the same treatment, so I'll check those too.

Making them extension methods is purely additive. Existing static calls still compile and behave the same, so no caller breaks, and I can switch call sites to instance syntax gradually. The behaviour stays exactly as it is. GetUpgradePathLevel still returns null for out-of-range levels and does not guard against negative ones. GetBattleTroopStats still returns an empty list when battleTroop is null.

One thing to watch: extension calls on a null titan will throw inside the method rather than at the call site. Callers that relied on a null check before calling stay as they are. I also need to look for any instance member on TitanTemplate with a matching name and signature, since that would shadow the extension and silently change which method runs. Tests should confirm that the instance-style and static-style calls return identical results.